In the screen listing that the host builds, list rows often hold a single tappable tile, such as a frame with a tap gesture that wraps everything in the row. Today tapping the row goes to the row's own gesture or to list selection, while on a real device the tile takes the finger first. The tile also shows up again as its own line under the row, and empty labels show up as blank "label" lines. Rows should tap what a finger would tap, and the listing should not repeat the tile or show labels that have no text.

Right now each list kind builds its rows separately. For bindable layouts and ItemsControl, each visible child gets a "row" line with `Texts(child)` and a tap through `TapGesture(child)`, and then its children are walked as absorbed. ListView's local `Row` does the same for cells, using the tap it is given. CollectionView uses `TapGesture(view)` when the item view itself is `Tappable`, and otherwise sets single or multiple selection. None of these look inside the row. A row whose visible content is one tappable view sends the tap to the wrong place. Because `Walk` can still add lines for tappable or input views under an absorbed row, that inner view probably gets listed a second time.

I want one shared row routine that all three call. It takes the row's text, then searches `Views(row)` for the first visible `View` that is `Tappable` and whose `Texts` match the row's text exactly. That view is the tile. If there is one, the row's tap becomes `TapGesture(tile)`, and otherwise it uses the caller's tap. After walking the children I remove any lines from that point on whose `View` is the tile, so it is not listed twice. The exact text match is the test for "the whole content takes the tap". A button that shows only part of the row's text does not capture the row, and it stays as its own line under it. I choose this over looking for a gesture on the row itself because what matters is what the finger lands on first.

`Views` yields the element itself before its descendants. So in CollectionView an item view that is itself tappable is always the tile, since its texts equal the row's. That lets me drop the `Tappable(view)` branch from the CollectionView tap and keep only the selection logic. For ListView, a `Cell` is not a `View`, so `OfType<View>` skips it, and only content inside the cell can be a tile. When the tile is the row itself, its line comes before the removal start, so removing has no effect. When there is no tile, removing must do nothing, so it checks for null. `Views` in the other file should descend through the same `Children` helper the walk uses, rather than `LogicalChildren`. Otherwise the tile search and the walk probably disagree about what is inside a row.

I also change the `Label` case to compute its shown text first and skip the line when that text is empty. An empty label has nothing to find and nothing to read, and it only clutters the listing. Absorbed labels are still skipped as before.

Tests should cover these cases. A bindable-layout row wrapped in a tappable frame should fire the frame's gesture and show no separate line for the frame. A row with a button that shows only part of the text should keep the old tap and list the button. A ViewCell with a tappable inner tile should do the same as the first case. A CollectionView item view that is itself tappable should still fire its gesture. Plain CollectionView items should still select in both single and multiple modes. An empty label should produce no line.